The game script object still refers to SDK members under names the current SDK probably no longer uses. These include the row status set in the constructor, the not-equal column operator, the failure return status of module commands, the "all systems" operating system value and the root admin user type. The file needs to build and behave the same against the current SDK, alongside the other game objects being moved over. Saving or deleting a script should also drop the cached web console entries of the game, so that consoles do not show stale script data.

The game script object uses SDK enums in several places. The constructor sets RowStatus.Optional. GetAllModScripts and GetAllUpdateScripts filter with ColumnOperator.NotEqualTo against 0. The script runner throws the exception of any module command response whose ReturnStatus is Failure. Scripts are matched against OperatingSystem.All or the current system. The permission check returns True at once for UserType.akRootAdmin. PostSave and PostDelete call the generic ClearCache(Of GameWebConfiguration).

The cause is probably a shift in the SDK's names. The matching names now appear to be RowStatus.[New], ColumnOperator.Different, ReturnStatus.SafeError, OperatingSystem.Any and UserType.Admin. Other objects being moved at the same time use the same spellings: the game object sets RowStatus.[New], and the SFTP service compares against UserType.Admin. I map each old member to its current one and leave the control flow alone. The same commands run in the same order, the first failing response still throws and skips the rest, and the OS filter still accepts either the catch-all value or GetCurrentOperatingSystem. RowStatus is set to [New] rather than some other member because the game object already uses [New], but I still need to confirm that this gives the same save behaviour Optional gave.

The cache clear is the one place where I change what is cleared. Script edits affect what the game's web console shows, so clearing by GetType(GameWebConsole).ToString() targets those entries. I use the string overload rather than the generic one so the key is built the same way the console stores it. Whether the key really matches how GameWebConsole entries are stored still needs a look. I also need to check whether anything else still relies on GameWebConfiguration being cleared here. If it does, both clears should stay.

The Select Case on ServiceEvent is the delicate part. Today it skips module commands for QueryMonitoring, QueryProcess, QueryBackupVolume, QueryVolume, SetQueryQueryProcess and SignUpRequest. Matching scripts still run for all of them. The current enum probably has fewer distinct query events. My mapping turns four of those into CustomQuery and SignUpRequest into CustomRCon, which leaves CustomQuery repeated in one Case. The repeats do no harm, but they mean the skip list now holds only three distinct events. I need to check that CustomRCon really matches SignUpRequest's role. I also need to check that no event that used to be skipped now falls into Case Else and starts sending module commands.

Edge cases. Mod and update lookups must still leave out rows where the id is 0, so Different has to mean strict inequality in the SDK's where builder. If the SDK now has more than one error-like ReturnStatus, comparing only to SafeError could let some failures through silently. I should check the enum and decide whether a broader test is needed. For the admin shortcut, UserType.Admin has to be the top level and not a lower tier, or ordinary admins would bypass the owner and permission checks. Other files in the same move also change ServiceStatus, ServiceStartup and LogType names, so the solution only builds once all of them are consistent.

Tests should cover the following. ExecuteScripts runs a script marked for the catch-all OS and one marked for the current OS, and skips one marked for another OS. A command response with SafeError throws and stops later commands and scripts. The mapped query events do not call ExecuteModuleCommand, while an ordinary event does. GetAllModScripts and GetAllUpdateScripts leave out rows with id 0. A user of type Admin passes the permission check. Saving or deleting a script clears the GameWebConsole cache key.